Hero speed limits, steering range and the obstacle-hit penalty are literal numbers scattered through the hero class and repeated in the camera, opponent and base hero code. They should come from one shared definition, so tuning gameplay is a single edit that cannot leave copies out of sync.

In CalcCurrentRotationSpeed I clamp speed plus boosterSpeed to 45..85, map it onto 0..1 and lerp steering between 4 and 15. The camera repeats the same 45..85 mapping for its field of view. The speed setter in HeroesBase caps at 85, and Reset sets speed back to 45. On an obstacle hit, the else branch in the collision handler takes 5 off speed and also adds -5 to boosterSpeedDown. HeroesOpponent applies the same -5 in multiplayer. Because these numbers are copied by hand, changing the speed range in one place quietly breaks steering or the camera.

I'll point all of these at the shared Consts values that the other classes are moving to, and keep each formula as it is. One trap: the obstacle penalty is stored as a signed value, and the opponent already adds it. So "speed -= 5" has to become "speed += heroesObstaclesDownSpeed", and that constant must be negative, or hits would speed the hero up. A test should check that steering is still 4, 9.5 and 15 at total speeds of 45, 65 and 85. It should also check that a hit still lowers speed and boosterSpeedDown by 5 each.